The estimation forms, including the Eu-from-OCR/PI form, still read unit symbols and the unit system through ModelInfo. The project's access to that general info is moving elsewhere. Each form should keep showing the same unit labels, axis titles and selector state after the move, so nothing the user sees changes.

In its constructor, after InitFormLocale, this form sets UnitLabel, UnitNameLabel and the Eu part of CorrelationGraph.YAxisTitle from ModelInfo.GeneralInfo().SuSymbol. It then calls UpdateSelector with ModelInfo.GeneralInfo().UnitSystem and MyPIindex, inside a Try whose Catch is empty. The accessor is being moved to CountryLookup, so every reference in the estimation forms has to follow. That covers the Su_PI_OCR, DxPermissibleEC8, EloadomDR, DR_qC_Baldi, N60, EsoilfromQc and SuNkPI forms as well as this one.

I am only changing the qualifier and leaving property names such as SuSymbol, c, uL and UnitSystem as they are. A wider refactor, for example passing the unit system into each form, would mean changing many constructors, so I am not doing that here. One risk is that the empty Catch around UpdateSelector would hide a failure from CountryLookup. A test should therefore check that this form's labels and axis title show the expected symbol and that the selector reflects the current unit system.